The Monitor code gives the same kind of object a different local name in each place. The resource query control is called mResourcetree here and monw elsewhere. Some names say the wrong thing, such as a flow loop variable called tempModul, a control node called dataAdapter, or a flow called flowname. Some members carry casts that do nothing. This makes the code harder to read and search, and the misleading names invite mistakes. The goal is consistent, accurate names and no redundant casts, with no change to behaviour.

This method builds a page from whatever is selected in the active resource query window. It returns null when the active child's content is not a UserControlResourceQuery or when nothing is selected. It then branches on the selected item's Tag being CData_App, CData_Flow or CData_Modul. For an app, the app name comes from the tree item's Name. When a page is created, it also syncs Global.MainForm.MResourceTree.SelectedItem. The local holding the control is called mResourcetree. That reads like a member field and suggests it is the main resource tree, which it is not. The real main tree, MResourceTree, is used in the same method, so the two names are easy to confuse.

I'm renaming the local to resourceQuery, and I'm using the same name in the sibling helper that currently calls it monw. Anyone searching for the pattern will then find every place. I'm not restructuring the type checks. Folding the "is" test and the "as" cast into pattern matching would be tidier, but it risks changing behaviour in a pass that is meant to be purely about naming. The null checks and the order of the branches stay exactly as they are.

The same pass covers other files. A row definition that holds the windows list gets renamed to match its sibling rows. The loop variables get names that say what they hold. I'm also dropping casts that do nothing: the "as MdiChild" on CurrMidChild, the "(Window)" cast on MainForm, and the "as string" on CurrentItem. These presumably rely on those members already having the target types, so I still need to confirm that the build succeeds. There is no new behaviour to test. The existing behaviour for each tag type, and the null returns, should stay the same.